The internal context inspector reads and writes WCF message headers under the old context names: Internal, Client, Streaming and Server. The token context inspector is moving to a new set of names: R_InternalContext, R_CustomContext, R_StreamingContext and R_ServerContext. Once it does, the two inspectors look for different headers. A client that sends the new headers has its session, custom and streaming context ignored by this inspector, and its replies carry headers that clients will not recognise. Both inspectors need to agree on the same header names so that context round-trips no matter which inspector a service uses.

Today R_InternalContextInspector uses request.Headers.FindHeader with eContextType.Internal, Client and Streaming to find the incoming context. The internal header feeds the session and culture setup. The client header goes to R_SetContext. The streaming header goes to the streaming context. In BeforeSendReply the inspector writes the server context under eContextType.Server and the custom context under eContextType.Client. The header name is just the enum member's ToString, so the enum member name is the wire contract. The token inspector is being changed to use R_InternalContext, R_CustomContext, R_StreamingContext and R_ServerContext. This class will then disagree with it, and the lookups will silently return -1 instead of failing.

I could keep the old enum members alongside the new ones and map between them, but that leaves two names for one header and invites drift. The cleaner fix is to rename each use one for one: Internal becomes R_InternalContext, Client becomes R_CustomContext, Streaming becomes R_StreamingContext and Server becomes R_ServerContext. The custom context appears twice, once read in AfterReceiveRequest and once written in the reply. Both must use R_CustomContext, or the reply will not match what the client sent. The namespace argument stays String.Empty. Nothing in the parsing inside the Try blocks changes.

I still need to check a few things elsewhere. The eContextType enum must actually define these four members, and the old members should probably go so nothing keeps compiling against them. The client-side inspectors that build outgoing headers and read reply headers must switch too, or the mismatch just moves to the other side. A test should push a message carrying R_InternalContext, R_CustomContext and R_StreamingContext headers through AfterReceiveRequest and confirm each context is set. It should then confirm that BeforeSendReply emits R_ServerContext and R_CustomContext.